The GstHero and Eway authentication calls write each request into the API history, and that stored request includes the account password in plain text. Anyone who can read the history table can see the credentials. The history should still record each auth request, with username, client id and the rest of the body, so failures can be diagnosed, but the password value should appear masked. The request actually sent to the provider must still carry the real password, so token generation keeps working exactly as it does now.

Both auth methods build the request in getJson and pass that same string to StoreApiHistory.storeApiRequest in the success, failure and exception branches. For GstHero, getJson is a form string built as "grant_type=password&username=…&password=" + GstHeroPass + "&client_id=…&scope=ewbauth". For Eway it is EwayAuthJson, which probably contains a "password":"…" pair holding EwayPass. The history therefore gets the password verbatim, because the logged text is the sent text.

I keep getJson untouched for the request itself and derive a second string, loggedJson, right after getJson is set. In it I replace the exact password segment, "&password=" + GstHeroPass + "&" for GstHero and "\"password\":\"" + EwayPass + "\"" for Eway, with the same segment holding "*****". Then every storeApiRequest call in these methods gets loggedJson instead of getJson. I don't mask inside StoreApiHistory, because it receives request strings from many different APIs and has no idea where a password sits. Masking where the request is built keeps the knowledge of the format local. Including the surrounding delimiters in the search text means a password that also appears elsewhere in the body, for example one equal to the username, does not blank out other fields. The Eway exception branch still needs a look, so that it logs loggedJson as well.

The weak spot is the Eway JSON. If EwayAuthJson puts a space after the colon, or the password holds characters that get escaped in JSON, the search string won't match and the password is logged unchanged. I'll check how EwayAuthJson is built. A test should check that the stored history row contains "*****" and not the password, for both providers, and that the body actually posted still contains the real password.